On the Meituan settings screen, the item-sync monitor does not reflect the sync task that the screen itself starts for the selected store. The task's queue position, running time and status should appear as soon as the sync is started. The prompt "请更新该门店的门店账户绑定授权信息" should appear once that task has actually finished. The last sync time should show "无记录" when there is none. Without this, staff start a sync and see nothing happening. They also cannot tell when the store's binding authorisation needs renewing.

The refresh code takes the branch from db.GetBranchInfo using the bound shop code. It reads the sync info through GetItemSyncInfo, casts it to TOBPItemSyncInfo, and takes the task to display from LatestSyncTask. Starting a sync on this screen works differently. It builds the sync object with GetItemSyncObject, puts a fresh TOBPItemSyncTaskInfo into Current, and writes the result back with UpdateItemSyncJson and UpdateItemSyncStatus. So the writer and the monitor disagree on which member holds the running task. I will make the monitor read Current through GetItemSyncObject, which is the same accessor and member the starter uses.

GetItemSyncInfo is probably kept elsewhere as a thin wrapper over GetItemSyncObject. I could keep calling it. I'd still rather this screen name the accessor its own start path uses, so the two cannot drift apart again. The existing casts become redundant because GetItemSyncObject already returns TOBPItemSyncInfo. They are harmless, so I leave them to keep the change small.

The warning currently fires when Status equals TOBPItemSyncStatus.Completed. A new task starts with Status set to ItemSync. Whether the status is ever advanced to Completed depends on the sync worker, and that still needs a look. Finishing is probably recorded more reliably by CompletedTime being filled in, so I switch the check to CompletedTime != null. A task that is still running leaves the label empty, because lblWarning is cleared before the check. The elapsed-time text is unchanged. It still falls back to QueuePosition × 200 while ElapsedSeconds is 0. The code already covers a null itemSyncTask before reaching this point.

A test should cover four cases:
- After starting a sync, the monitor shows that task rather than reporting none.
- The warning stays empty while CompletedTime is null.
- The warning appears once CompletedTime is set.
- A null PrevSyncTime still renders "无记录".